The host runner hardcodes the game's on-device data folder to one specific package id. When the package id configured for the game changes, saves land in the wrong folder and the host no longer matches the device. The folder should follow the configured package id.

Right now Program keeps a constant DataPath that names one fixed package under /data/data. Main creates that directory and assigns it to Application.persistentDataPath before the game runs. The package id is also set by AppConfig, so the two can drift apart, and the save folder would then disagree with what the game thinks its package is. The test helper HostRun has the same hardcoded string in its SaveFolder. I'll call AppConfig.Initialize early in Main and build the path from AppConfig._PackageName. That keeps one source of truth, and I avoid keeping a second constant in sync by hand.

Calling Initialize before persistentDataPath is set needs a look. Main.Awake probably calls it again later once the folder exists, so the early call must not depend on persistent data. I'll note that in the comment. HostRun's SaveFolder has to derive the path the same way. Tests that hardcode package names or game names should read them from config or text resources. A test should pin down that saves land under the folder for the configured package.